The limit-buy gift panel's Init names the drop list for the current group-buy drop id with a vague generic name, which makes the slot-filling and hiding loops harder to follow. It should be renamed to say what it holds, so the code reads clearly, while the panel keeps working exactly as it does now.

Init looks up ServerActivities.Instance.opDropConfigs for mDropId and stores the result in a local called array. It activates every slot in items, then fills type, id and count from each drop and calls Init on each slot it fills. Finally it hides the slots from the drop count up to items.Length. The name array says nothing about its contents, so I'll rename it to drops. This matches the naming cleanup going on in other files, such as count, gainedGold and sortedList. The rename touches every use: the loop bound, the inner check, the three field reads and the start index of the hiding loop.

The inner `j < drops.Length` check is always true inside its own loop, so the else branch never runs. I'm leaving that alone, because this pass is about naming and not about reshaping control flow. The existing comment still holds: the drop list must not exceed items.Length, otherwise items[j] goes out of range. A test should check that the number of visible slots equals the drop count and that each filled slot's type, id and count match its drop.